The artifact test suite only covers the winning path of the artifact copy scene. A player who loses the copy scene for the unowned bow (落日弓) gets the end window's lose page, and nothing checks that it shows correctly. That page should show the lose background, not the win page, and should count down "返回(10)" on its exit label. Clicking the window should then ask the server to leave and put the player back in town. Losing is a normal outcome, so a regression there would leave players stuck.

Right now `TheUnownedBowsCopySceneIsEnteredAndTheHudShowsIt` does three things inline. It opens the bow unit with `OpenUnit("落日弓", 1)` and checks that the request carries `"ArtifactId":202`. It then waits until `CopySceneId` is 300, the loading window is gone, and the HUD title reads "神器副本". Only after that does it send the won `GC_ArtifactCopySceneEnd`. Its `finally` block does the cleanup: it closes ArtifactUI and PveCopyEndUI, sends a `GC_ENTER_SCENE` for scene class 10, waits for scene 10 with no loading window, and calls `World.Enter()` again.

I want a second test that follows the same entry but sends `"Win":false`. Copying the entry block and the cleanup block into a new test would put the long HUD path and the scene-enter JSON in two places, and they would drift apart. So I'll move the entry steps into a static helper, `EnterBowsCopyScene`, and the cleanup into `BackToTown`, and have both tests call them. The existing test's behaviour stays exactly the same. Only where the statements live changes.

The new test, `TheLostCopySceneShowsTheLosePageWhichLeaves`, enters the copy scene, sends the lost end message, and waits for PveCopyEndUI. It then runs until `PveCopyEndUI/MainPanel/ArtifactLose/Exit` reads "返回(10)". That pins the lose page and its countdown text. Next it asserts that `MainPanel/LoseBg` exists and that `MainPanel/ArtifactWin` does not, so the test catches the window showing the wrong page. After draining, a click on `PveCopyEndUI/Mask` should send `CG_OptOnCSEnd` with `"OptRequest":0`. Finally it waits until the running scene is 10 and no loading window remains.

That last wait in the test body relies on the leave request producing a return to scene 10 by itself. The fake server behind `World` probably answers that request with a scene change, but I still need to check this. If it doesn't, the `RunUntil` will fail after its 30 limit, and that failure is exactly what I'd want to see.

`BackToTown` still runs in `finally` even when the test already reached town. That means sending a second `GC_ENTER_SCENE` for scene 10 and closing windows that may already be closed. I'm assuming `CloseUI` on a closed UI is harmless and that re-entering the same scene class settles fine. Keeping the cleanup unconditional matters because a failure partway through, for example while still inside copy scene 300, must not leave the next test starting in the wrong scene.

The label wait uses `RunUntil` without an explicit timeout, unlike the scene waits that pass 30. It relies on the default, which should be enough because the countdown text appears as soon as the page opens. Nothing else in the project needs to change. This is purely test coverage of the lose path, plus a small refactor so the two tests share their setup and teardown.